The broom lift calculation in AdjustHeight is hard to follow. Its variable names ("left", "value") don't say what they hold, and the stone's radius appears as a bare 2.4 literal. If the stone size ever changes, the lift falloff will silently drift. The code should read clearly and stay tied to the stone's real radius, with the lift behaving exactly as it does now.

AdjustHeight builds a 1.2-radius CircularArea around the broom target. It walks the active, non-current stones in the match physics and calls Utilities.Contains, which returns a containment type and a float through an out parameter. For each stone that is not Disjoint, it adds 1 minus that float divided by (1.2F + 2.4F). The eased sum, times 2.5, becomes the height. The out value is clearly a distance, since it is normalised by the sum of the two radii, but it is called "left". The accumulator is called "value". The 2.4F is the stone radius written as a literal, so the falloff and the physics can disagree if that radius ever changes.

I'll rename "left" to "distance" and "value" to "intensity", and update the comment to match. I'll replace the 2.4F with StonePhysics.RADIUS rather than add a local constant, so there is a single source of truth. That constant is probably 2.4, and I need to confirm it is, and that it is a float, so the 3.6 in the comment still holds and the lift is unchanged. The 1.2F broom radius stays as it is. A test should pin the lift for one stone at a few known distances, including the edge where contact just starts.